The level one opening cutscene breaks at the camera reset whenever the player camera has no AudioListener. It should handle a camera without one, ending up with a working listener before the level voice line plays. Neither scenes nor tests should have to attach one beforehand.

At the camera reset, the cutscene sets PlayerCamera as the main camera and then immediately calls PlayerCamera.GetComponent<AudioListener>().SetListener(). A few lines later, a guard checks HasComponent<AudioListener>() and adds one if it is missing. Its comment admits that GetComponent can return nothing there, so on a camera without a listener the earlier unconditional call fails before the guard is ever reached. That makes the fallback useless in exactly the case it was written for. The opening test only passes because LevelOneOpening manually adds an AudioListener to opening.PlayerCamera.

The fix is to drop the early unconditional call and let the guarded block be the single place where the listener is ensured and set. That seems better than wrapping the early call in a null check, which would duplicate the logic. I'll reword the comment so it no longer refers to a GetComponent call "just above". I still need to confirm that the code after the guard calls SetListener for both an existing listener and a newly added one. The test should stop pre-adding the listener, so the cutscene has to get through the reset and reach the voice line with a camera that starts with no AudioListener.